The level editor's save/thumbnail code, and the level loader beside it, use unqualified IsNull/IsNotNull calls that probably resolve to instance helpers inherited from a base class. Those helpers are being consolidated, so these call sites have to stop relying on inherited members without changing behaviour. Every null check here must still handle destroyed Unity objects and missing services exactly as it does today. That covers the save coroutine guard, the platform and sanitiser service checks, the editor-manager checks, the thumbnail handling, and the assert before building a LevelSaver.

Right now this class guards its work with bare IsNull and IsNotNull calls. OnSaveLevelEvent calls ActualSave only when _saveLevelCR is null. DoPlatformStringSanitisation logs an error and returns null when PlatformServices.Current or its SanitiserService is missing. SetSceneDirty marks the SceneIsDirty criterion only when LevelEditorManager.Instance exists. ClearThumbnail and the thumbnail setter destroy an existing _levelThumbnail. The capture path sets a thumbnail only when CaptureThumbnailAsTexture returns something, and InstantiateLeverSaver asserts the manager is present. Because these calls are unqualified, they are probably members of a base class rather than free functions.

I want every one of these checks routed through the shared static Helpers.IsNull and Helpers.IsNotNull. Then the class no longer depends on what its base type exposes, and the loader, which uses the same unqualified pattern, can follow the same convention. An alternative would be to keep thin forwarding wrappers on the base class. That keeps two spellings of the same check alive, though, and elsewhere the editor already uses the IsNotNull extension form, so a single static entry point is cleaner. I will not switch to plain == null. These helpers most likely exist because of Unity's destroyed-object semantics, which the loader's comment about comparing against the string "null" points to.

The main risk is a subtle behaviour change, so Helpers.IsNull needs a look to confirm it treats destroyed Unity objects and plain C# nulls the way the inherited version did. The arguments here include Textures, a coroutine handle and interface-typed services, and in the loader even a string SkyboxID, so the helper probably needs to accept any object. The other files with the same unqualified pattern must change together, or they stop compiling once the base helpers are gone. The GroupType.EmptyGroup to None rename elsewhere is separate work moving alongside this.

A test should cover several cases. ActualSave runs when no save coroutine is active. Sanitisation returns null with an error when the platform service or sanitiser is absent. ClearThumbnail destroys and nulls an existing thumbnail and leaves a missing one untouched. SetSceneDirty is a no-op without a LevelEditorManager instance.